In ShatteredDoor.Start, the local names don't say what they hold. There is a generic componentsInChildren, a redundant array alias of it, and a loop variable named just rigidbody. Rename them so the scatter-and-cleanup loop reads plainly, and keep the physics and destroy timing exactly as they are.

Start collects every child Rigidbody and stores the result in componentsInChildren. It then copies that reference into a second local, array, and iterates with a variable called rigidbody. Each body gets AddExplosionForce at the transformed explosionCenter with explosionRange, zero upward modifier and ForceMode.Impulse. Any non-kinematic body is destroyed after Random.Range(5f, 15f). The extra alias does nothing, and a loop variable named after the type is easy to misread. I'll collapse to one local, bodies, and name the loop variable body. That matches the naming I'm using for the same cleanup in ShatteredArmor.

This is only a rename. Every argument, the isKinematic check and the destroy delay stay identical. Kinematic pieces still get the force call and are never destroyed, as the comment says. So there is no new behaviour to test. A check that kinematic children survive while non-kinematic ones are scheduled for destruction would still hold unchanged.